Silent uninstall through our custom bootstrapper does not work: the product is never actually removed and the process can exit or hang early. Running the bundle with the uninstall action silently should detect, plan, apply and then finish cleanly.

In the uninstall case of the run loop, the code calls Engine.Plan(LaunchAction.Uninstall) before Engine.Detect(), so it plans before detection has run. OnDetectComplete then plans the uninstall again from the branch that logs "Invoking automatic plan for uninstall". Right after that, it calls Engine.Quit(0) whenever Command.Action is Uninstall. Quit tells the engine to shut down while planning has only just been requested, so apply probably never starts. ApplyComplete then never fires, and done.WaitOne() can block, or the process ends without removing anything.

I will remove the early Plan call so the flow goes detect, then plan from OnDetectComplete, and I will drop the Quit in OnDetectComplete. The uninstall case already waits on done, which ApplyComplete sets, so the place to quit is after apply. I still need to check that a quit really happens after ApplyComplete. A test should confirm that a silent uninstall reaches ApplyComplete, removes the packages, and the process exits instead of hanging.